The test fixture's catalog is too small to exercise "view all" from the Shows and Featured tabs: A & E has only three shows, and the four featured items include no clip. Those tabs can open an empty "view all" list, and nothing catches it. The fixture should carry enough shows and featured items, clips included, to cover these paths.

Today this service test expects the featured list to link Show, Episode, Show, Episode, and expects three shows on the "A & E" network. With so few items, the Shows and Featured grids probably never fill enough to give a useful "view all". The featured list also has no clip, so the Featured overflow's filter has nothing to separate. I am growing the fixture data itself rather than faking counts in the page tests, so the service, catalog and page tests all see one consistent catalog. The featured list gets a Clip and a further Show, making six entries, and A & E gets nine shows.

I append the new entries rather than interleave them. That keeps featured[1] as "TID-1201", keeps "Dust & Gold" among the shows, and leaves the MVPD list at three. This test should pin the exact link-type sequence and the show count. The catalog test's show count moves to nine as well. The page test opens Shows' "view all" expecting nine items and Featured's expecting six. That page test goes with the MoreOverflowView fix: it reloads volatile data only when the list already holds items.